When PriviTro gets SIGINT or SIGTERM, worker threads that are sleeping or waiting on a handle stay blocked until their timeout runs out or the handle fires. Shutdown can therefore hang. On a stop signal, those waits should end at once, so the service stops promptly.

Today the main method blocks in UnixSignal.WaitAny on SIGINT and SIGTERM, prints that PriviTro is stopping, and then pops and runs each registered stop action. Nothing tells a worker that is in the middle of a long wait that the service is going down. A stop action that joins or waits on such a worker can sit there for the whole timeout. The shared extensions now offer a process-wide ExitEvent. WaitOrExit and SleepOrExit return true as soon as it is set. So the fix here is to set that event right after the stopping message and before the stop actions run. Workers waking first means the stop actions see threads that are already leaving. I could instead signal each worker from its own stop action, but one event covers every thread that uses these helpers and needs no per-worker wiring.

The ExitEvent is a ManualResetEvent, so once set it stays set, and every later wait returns at once. That is what a shutdown wants. Tests that set it have to reset it afterwards. Any worker that still calls plain WaitOne or Thread.Sleep gets no benefit. Those call sites probably need moving onto the helpers, which I still need to check. A test should pin down three things: WaitOrExit returns false when the handle fires or the wait times out, and true once ExitEvent is set; SleepOrExit returns true right away once the event is set.